On the world map, hover highlighting doesn't match clicking. Mouse movement is always shifted into map coordinates and tagged with whatever number the sending control carries, so outside-map widgets and map widgets respond to the wrong hover. Hover should pick the same target a click at that point would.

Right now Canvas_MouseMove parses the sender PictureBox's Tag as the area number. After the fade check, it always subtracts mapRect.Bounds' X and Y from the mouse position before calling selector.SetTarget. So a point outside the map still gets shifted into map space, and the area depends on the control's Tag rather than on where the pointer is. Canvas_MouseUp, by contrast, decides by position: a point inside the map becomes relative to its corner (at 16,12) as area 2, and anything else stays as-is as area 1. Hover has to follow that same split, or the highlighted widget won't be the one a click hits.

I'll stop reading Tag and branch on mapRect.Bounds.Contains(e.Location). Inside the map, I send the offset point with area 2. Otherwise, I send the raw location with area 1. Contains excludes the right and bottom edges, so those pixels count as outside. I should check that MouseUp treats those edges the same way. The fade early exit stays first. A test should move the mouse to one point inside the map and one outside, then check the point and area each SetTarget call receives.